The scripted host commands do not behave the same when the target is the wrong kind of control. "click" reports "no active button at …" when the object has no button. But "type" aimed at an object with no input field, or "set" aimed at one with neither a toggle nor a slider, does not report this. The script goes on as if the command worked. These commands should say plainly when the located object lacks the expected control, so that script mistakes show up and do not pass silently.

Each command first resolves its target with Locate. Then it looks up a component in one of two ways. "click", and the toggle branch of "set", call GetComponentsInChildren with the inactive flag and keep only the entry whose gameObject is the located object. In effect this asks whether the object itself owns that component. "type" and the slider branch of "set" call GetComponent directly. In this engine GetComponent seems to return a blank component when the object has none, rather than null. So "type" on a plain object writes text into a throwaway InputField and fires its onEndEdit. "set" on an object without a toggle writes a value into a throwaway Slider. Neither reports anything. The null checks that exist cover only a failed Locate, not a missing control.

I want one helper that returns the object's own T or null, taking a null GameObject safely through the null-conditional. All four lookups will use it. This also stops "click" from calling Locate more than once. I could have copied the GetComponentsInChildren filter inline at each site, which the code already does in two places. A named helper with a short note on why GetComponent is avoided keeps someone from falling back to GetComponent later. With the helper returning null for a missing object, the separate "nothing at" checks collapse into one check per command. "type" then prints "no input field at …", and "set" tries a toggle and then a slider before printing "no toggle or slider at …". Unlike before, "set" now steps the engine after reporting, while "type" still breaks out before stepping.

Tests should pin down these cases. Typing into a located object that has no InputField prints the new message and changes nothing. Setting a plain object prints the toggle-or-slider message. Setting a slider still parses the value with the invariant culture. Clicking a non-interactable button still reports no active button.